Subtracting a decimal column from an sbyte column gives wrong answers. Each decimal is cut to a whole sbyte before the subtraction, so its fraction is lost: 5 - 2.9m gives 3 in the double, float and decimal results instead of 2.1. Any decimal outside the sbyte range, such as 200m, throws even though the difference is ordinary. The subtraction should use the full decimal value. Double, float and decimal results should keep the fraction. Byte and char results should come from the true difference. Large operands should no longer fail just because they do not fit in an sbyte.

Every sbyte-minus-decimal overload in this class has the same core: `col1[counter] - (sbyte)col2[counter]`. This happens in the byte, char, double, float and decimal variants, in both the null-aware loop and the plain one. The explicit decimal-to-sbyte conversion truncates toward zero and throws when the value is outside the sbyte range. So the subtraction is really done on an int made of two sbytes. The XML comments say this openly: "5 - 2.9m stores 3.0", "col2 is truncated before subtracting". The comment in the null-aware loops also relies on the throwing cast only being reached by non-marker values.

The cause is simply the order of operations. The fraction is dropped and the range is checked on the operand, not on the result. The fix is to let C# promote the sbyte to decimal and subtract in decimal. For the decimal result this is then exact. For double and float there is one rounding from decimal. I don't want to convert col2 to double first and subtract there. That would add a binary rounding step before the subtraction, while the decimal route keeps the difference exact until the final conversion.

Byte and char results need more thought. A decimal cannot be cast to byte or char without a range check that would throw on negative or large differences. Today's code wraps silently, because it casts an int. I will go through long. The difference is truncated toward zero into a long, and the narrowing from long to byte or char then behaves like the old int narrowing, probably unchecked as before. So 5 - 2.9m becomes 2 in a byte, where it was 3. That follows from truncating the difference instead of the operand, and it is what I want. The throwing step moves from the sbyte cast to the long cast, so I'll reword the null-handling comment to say the long range. The remark in the non-nullable branch, that an out-of-range decimal throws on any row, still holds. The limit is now much wider, and it applies to the difference rather than to col2 itself.

On edge cases, the null tests still run before any arithmetic, and `&&` still binds tighter than `||`. So a marker in a nullable column is never subtracted. The zero placeholders for non-nullable columns are still never compared. Decimal subtraction itself can overflow when col2 sits near the limits of the decimal range. That can throw in all five overloads, not only the byte and char ones. It is a much narrower case than before, but I want it stated correctly rather than claiming nothing throws. Negative zero and trailing scale in decimal don't affect these results.

The doc comments on the double, float and decimal overloads describe the old truncation and the -255..255 bound, so they have to be rewritten. The byte and char overloads share the same pattern, so they change alike. Other operand pairs in this class, and sibling classes for other operators, probably use the same `(sbyte)` cast on a decimal and may need the same treatment. That still needs a look. I'm keeping this change to the sbyte-minus-decimal overloads.

Tests should pin down several cases. 5 - 2.9m should give 2.1 in the decimal and double results, and the nearest float in the float result. The same pair should give 2 for byte and char. A col2 of 200m with col1 of 5 should no longer throw, and should give -195 in decimal or double and the wrapped value in byte. A nullable col2 holding a marker far outside the sbyte range should still produce nullResult. A non-nullable column holding a real 0 should still subtract normally.